The revive camera tween in the game screen uses a bare 1f duration with an inline comment, and the play UI setup has a noisy cast just to reach its transform. This is harder to read and tune than it should be. A small readability cleanup is wanted, with unchanged behaviour.

When the car dies and a revival is offered, the code hides the car body and calls setChase toward revivalPosition. It passes duration: 1f with a trailing comment, "Duration of the animation.", to explain the number. I'll replace that literal with a named constant, REVIVE_CAMERA_TWEEN_DURATION. The name then documents itself and gives one place to tune the value. I need to declare it on the class with the same value of 1f, so the camera still reaches the revival point over one second at world.initialCameraZoom and the stop-time revive logic sees no change. Before adding it, I'll check whether a similar duration constant already exists.

In the play UI setup, the pause panel is cloned under ((Component)playUI).transform. playUI probably already derives from Component, so the cast is likely redundant. I'll drop it and confirm it still compiles without an ambiguous transform. No behaviour changes, so existing revive and pause tests should pass as they are.